The box-swap bonus only shuffles correctly when there are exactly four boxes, because the count is hardcoded. With a different number of boxes, Swap either skips some or tries to pick slots that no box started in. Shuffling should follow however many boxes the bonus actually has.

Right now Swap loops a fixed four times. Each pass picks a slot with Random.Range(0f, 3.99f) floored to 0 through 3, and retries while that slot is already marked in `used`. So the shuffle assumes four boxes and four starting x positions. With fewer boxes, it can pick a slot no box occupies. With more, the extra boxes are never moved. I want both the loop bound and the random upper limit to come from boxes.Length. I'll keep the existing floor-of-a-float pattern, using boxes.Length - .01f, so the rest of the method reads the same and the highest slot index is still boxes.Length - 1. I'll also update the doc comment so it no longer says "four".

Edge cases: an empty `boxes` array makes the loop a no-op. A single box always lands in slot 0. The `used` array is still allocated with length 4. That needs a look, because more than four boxes would index past it. A test should pin two things: every box ends at a distinct starting position, and every box is visited, for counts other than four.